The console driver misses things that the game does now. Analytics events fired while the game quits, or during the quit step of a restart, are never printed, because events are only listed after a step. Describing an object skips Unity UI images, so the featured page's takeover pictures look empty. There is no way to read the leaderboard rows, and no way to choose whether a resumed game continues at once or after a countdown. Add a `ranking` command and a `pausemode 1|2` command, show image sprites, and list events reported at quit and restart, so a console session covers these flows.

Today the per-step report, the function that prints what changed (dialog text, the hard-coded ad, the lucky draw prize), also walks `Muneris.AppEvent.AppEvents.Reported` from the `_reported` index and prints each new event, marking it when a takeover is available for it. That only runs after a step. On quit the loop calls `EngineHost.ApplicationQuit()` and then prints "quit". On "restart" it calls `ApplicationQuit()` and goes straight into `Start()`. Any event the quit path reports is never printed, and a fresh start may well reset the list before anyone sees it.

I'll pull the event loop out into its own `Reported()` helper and call it in three places: from the step report, in the same spot it has now (before the bonus check); right after `ApplicationQuit()` at the end of the session; and between `ApplicationQuit()` and `Start()` on restart. I prefer this to making quit or restart run a whole step report. The other fields compare against a scene that is being torn down, and would print misleading "changed" lines. Only the events matter at that moment. The existing guard that sets `_reported` to 0 when the list is shorter than the index still handles a list that a new start probably clears. Since the restart path prints before `Start()`, nothing is listed twice.

For object descriptions I'll add `UnityEngine.UI.Image` next to the `UISprite` check. It prints the sprite name, or "-" when the image has no sprite, so a blank takeover slot is visible and not just missing. The featured page now builds a set for one ad and a second set with two images, and without this `show` can't tell what was loaded into them.

The `ranking` command finds every `FacebookBtnInfo` in the scene and prints each one's rank label, a dot, the user name, and the score. I'm reading the labels, not any underlying data, because the console should report what the player sees. `FindObjectsOfType` probably returns rows in no set order, but each line carries its own rank, so that is fine. If nothing is loaded it prints nothing and steps.

The `pausemode` command parses its argument as an int and passes it to `GameController.d_setPauseMode`. The same hook is what the menu test now uses in place of setting `hasResumeCountdown`. If the argument isn't a number, it prints a usage line explaining 1 (resume at once) and 2 (after a countdown). Every new command ends in `Step()` like the others, so the change report follows it. The help text has to name `ranking` and `pausemode 1|2`, or nobody will find them.

For checking: a console run that quits after an action which reports an event on quit should show that "muneris event:" line before "quit". A restart should print the quit-time events once and not repeat them after `Start()`. `show` on the featured page should list the takeover images with their sprite names, or "-". `pausemode 2` followed by pause and resume should leave the game in the countdown until the Resume view's tween finishes. `pausemode x` should print the usage line. `ranking` on a loaded leaderboard should print one "rank. name score" line per row.